The default authentication module, which reports itself as "authn_default_module", still builds against an older module contract. That contract has unclear names: its base type is called HotlinkModuleBase, and it uses DirectiveInfo, ModuleCategory, IHandler and HttpContextInfo. The other modules are moving to the shared contract in the Core namespace, and the module loader should treat all modules the same way. This module needs to follow. Its behaviour must not change. That covers its one directive, AuthDefaultAuthoritative, with its scope, override class and description, as well as its settings object and its priority.

Right now AuthDefaultModule derives from HotlinkModuleBase in the namespace `f`. It is unclear why an authentication module inherits a "hotlink" base. Most of the types in its public surface come from that same namespace: the directive table of DirectiveInfo with DirectiveType.Take1 and DirectiveScope.Directory | Htaccess, the ModuleCategory priority, and CreateConfig and ApplyDirective with their HttpContextInfo and IHandler parameters. DbdAuthModule, HotlinkModule and SeoModule are all moving to Core.IRuleSet and its types. This module has to move with them. Otherwise the old namespace stays alive just for it, and it would not register the same way as the others.

The change maps each type onto its Core counterpart: Core.ApeOption, Core.ContentCategory, Core.FileAccessFlags, Core.CachePolicyFlags, Core.IPolicy and Core.IUrlContext. EAllowOverride and ELimit still come from Talvotra.Ape. The methods keep their bodies, so CreateConfig still returns AuthDefaultSettings and ApplyDirective still casts the handler with `as`. One thing still needs a check. HotlinkModule and SeoModule expose Kind, ModuleName, SourceFile and HandleDirective. This module and DbdAuthModule keep Priority and ApplyDirective. I need to confirm which member names IRuleSet actually requires. I also need to confirm that the unchanged middle of the file, the sourceFile and name accessors, has no leftover reference to `f`.

A test should check four things. The module's ToString still returns "authn_default_module". Its Directives array still has exactly AuthDefaultAuthoritative as Take1, scoped to Directory | Htaccess, with AuthConfig override. Priority still maps to Base. CreateConfig produces an AuthDefaultSettings that ApplyDirective accepts.